The bar that floats over the player, showing their remaining seek attempts, has positioning code that is hard to follow. Its method is named as though it follows a "candidate", and its local variables have misleading names: one called a viewport position actually holds screen pixels. The code should say plainly what it does, and match the other overhead bars, with no change in behaviour.

In SeekAttemptBar, LateUpdate and the show path both call FollowCandidate. That method takes the player's world position and runs it through the game camera's WorldToScreenPoint. It stores the result in a variable called ViewportPosition, although the value is in screen pixels, not viewport space. It then converts that point with RectTransformUtility.ScreenPointToLocalPointInRectangle into WorldObject_ScreenPosition, which is really a local position in parentRect, and sets transform.localPosition to that value plus a 100-unit upward offset. The method also only ever follows `player`, so "Candidate" is misleading.

I'll rename the method to FollowPlayer and update both call sites. I'll rename the variables to screenPosition and localPosition, which is the naming I'm also using in AlertBar and PowerupBar so the three bars read alike. The null check on player, the 100-unit offset, the camera argument and the Hide-trigger reset all stay the same, so nothing behavioural should move. The rename is private, but it's probably worth a quick search in case anything calls FollowCandidate by name, such as a SendMessage call or an animation event. There is no new logic to test. A quick play check that the bar still sits above the player is enough.